The cheque-search fixture for frmChek hardcodes party ID 1 for the payment (tbl_PA) and its two cheques (tbl_P_Ch). The test company database probably starts with one party already in tbl_TarafHesab, so the party this test inserts ("پخش البرز", code 1001) no longer gets ID 1. The payment and cheques then belong to the wrong party. The fixture needs to point at the party the test actually inserts, so the "not cashed, sorted by cheque number" search checks the intended data again.

Right now the setup inserts one party, "پخش البرز" with code 1001. It then writes a tbl_PA row with ID_tbl_TarafHesab 1 and two tbl_P_Ch rows, 700000 and 900000, both for party 1. The same shift from 1 to 2 is happening in the other test fixtures: sales vouchers, tbl_DA, tbl_F_Kh, warehouse owners, personnel orders and the assertion on reserved leave. So the likely cause is that a fresh company now already holds a party with ID 1, and the first party a test inserts gets ID 2. The cheque fixture still points at that pre-existing row.

I could look the party up by Code_TarafHesab instead of hardcoding an ID. That would survive future changes to the seeded data. But every other fixture in the suite uses literal IDs, and a subquery in these multi-row VALUES inserts would make them harder to read. So I move the literal to 2 in the payment header and both cheque rows, and keep the style the same across the suite. I should still confirm that the seeded party does not also use code 1001. If it did, any form lookup by code could pick the wrong row.

The cheque IDs, the tbl_D_Ch links and the tbl_V_P_Ch status rows do not depend on the party ID, so they stay as they are. The search assertion that follows should still pin which cheques come back under "not cashed" and in what order. With the party ID corrected, those cheques are once more tied to the party this test created. Any party name shown in the results should then be "پخش البرز" and not the pre-existing row's.